The combat tests do not yet cover two gameplay paths that players rely on. The first is Granny after she collects the roids task. She should get boosted health and energy regen and move faster. Big throwable objects should become interactable and light up. Grabbing the toddler with both hands should tear him in half and end the match, and his head should stay in her hand briefly before dropping. The second is the skin unlocks: the ninja star kill and the doll and pumpkin-head unlocks. Each should show its pop-up once and save its preference, so that regressions in either path get caught.

The existing combat tests stop at ordinary damage checks, such as the health text reading 75 after a hit. Nothing exercises the roids power-up, the two-handed tear, or any of the skin unlock events. I want tests that drive these the way a player would: through a match, by moving, pressing keys and waiting, rather than by poking internal state. The exceptions are places where the trigger comes from a system that is hard to stage.

For roids, I start a five-player match as Granny against the toddler and collect the roids pickup at its first spawn point. Then I assert the things a player would notice. The health bar reads 200 and energyRegen is 11. Every item carrying a BigThrowableObject is tagged "Interactable" with its LightBeam child active. Holding W for half a second moves her more than 4 units. For the tear, I go to the toddler and press W and E. Her right hand's Grab component should then hold the toddler's hip ragdoll and her left hand should hold his head ragdoll. After 1.2 seconds the toddler's PuppetMaster state should be Dead, his skinned head should be hidden, and the end screen should say the kids are asleep. The detached head sits as the first child of her right hand. After 2 more seconds it should have no parent and a non-kinematic Rigidbody, which pins down both the brief hold and the drop.

Running this against the test fixture probably needs one piece of wiring that the real scene already has. The grab script's OnUnpinned should be a persistent listener on the puppet's onLoseBalance event, so that Granny lets go when she is knocked over. Without it, the fixture Granny could keep holding things through a knockdown and the grab assertions would describe behaviour the game does not have. I add that listener in the match object builder next to the other grab setup, and I still need to confirm that the name matches the method on the grab script.

For the ninja skin, I use a hosted one-player match as the grandson and pick up the item at the first tiki spawn. I give its renderer a material named "Shuriken7", since the kill check probably keys off the material name. I deal 90 damage to Granny through DealDamageToGranny so that one throw finishes her. Then I walk over, face her chest, and hold and release Mouse0. The assertions are that she is dead, the pop-up reads "Ninja skin Unlocked!", and the "NinjaSkin" preference is 1. Staging a real shuriken drop would be more faithful, but it depends on loot randomness, so changing the material is the smaller lever.

The house-fire, burning-Granny and demon unlocks come from FireManager, FireDetector and DemonAI, which are awkward to stage. I call the static unlock methods on SkinEventListener directly by name and run them as a theory over three cases. The cases cover the saved keys that do not match their display names: "BabyDollSkin" for the creepy doll and "PumpkinHead" for the pumpkin head. After one frame the pop-up shows its text and the key is 1. After 11 seconds the pop-up is gone.

The edge case I care about most is repetition. Calling the same unlock a second time must not show the pop-up again, because the burning and demon paths can fire more than once in a match. The theory therefore invokes each unlock twice and asserts no pop-up text after the second call.